The guild config template cannot load any of the guild research settings. Both gold-funded and diamond-funded research need a cost, plus the contribution, experience and coin a member gets for it. The config data carries these values, but nothing on the client reads them. Research screens therefore cannot show prices or rewards. They should read these numbers from the single guild config row like the other guild settings.

GuildConfigTemplate.CreateGuildConfigTemplate builds one template from row 0 of the guild config file. It reads scalar ints such as RedPacketGuildLevel, TrainGuildLevel and FieldWorkGuildLevel with configFile.GetValue<int>(0, key). Nothing covers research, so any research UI would have to hardcode costs and rewards or go back to the raw config. The fix is to keep the existing pattern and add eight public int fields, four per currency. These are ResearchGoldCost, GoldResearchContribution, GoldResearchExp and GoldResearchCoin, and the diamond set ResearchDiamondCost, DiamondResearchContribution, DiamondResearchExp and DiamondResearchCoin. Each is read from its camelCase key on row 0.

A nested structure per currency would read more cleanly, but the template is a flat bag of ints, so I keep it flat. The naming is a bit uneven: the cost is researchGoldCost, while the rewards are goldResearch*. The keys have to match the config columns exactly, so I'll confirm them against the data file. What GetValue<int> returns for a missing key needs a look. If it quietly returns 0, a typo would show up as free research. Callers in the guild research code still have to use these fields. A test should load a sample config and check that each of the eight fields matches its column, and that the existing fields still load.